Two settings are lost on a save-and-reload round trip. In the accessible IP panel, an address still being typed in a cell when the user applies is thrown away. In the password policy panel, turning 'Complexity check' off while a sub-option such as one-digit stays ticked reloads with complexity back on. Users should get back exactly what they applied, and tests should hold both cases.

In the accessible IP panel, BeforeExec checks whether accessibleIPTable.IsCurrentCellInEditMode and, if so, calls CancelEdit. That drops whatever is in the editing control, so validation and saving only see committed cell values. Calling EndEdit there instead commits the pending text, and it then goes through the same validation as any other cell. In the password policy panel, OnLoadSettings sets complexityCheckBox from the device before the sub-items are loaded. The sub-items' CheckedChanged handlers then run and can re-check complexity whenever any sub-item is enabled, even though the device reported it disabled. Reordering the metadata from CreateInformationOverviewMetadata would be fragile. I would rather record the device's complexity value during the loop and assign it once after the loop, so it wins over anything the handlers did. While I am there, isWizard should become an instance field so one panel entering wizard mode stops changing how every other instance behaves.

Both fixes need round-trip tests. For the IP panel, on p.Unlocked(1) with the NP5000A accessible IP panel, I put row 2, column 2 into edit mode and type "10.0.0.9" without committing. The reloaded table must then hold that value. For the password policy, on p.Unlocked(0), I untick complexityCheckBox while oneDigitCheckBox stays ticked. After reload, complexity must be off and the one-digit box still on. Unchecking complexity only disables the sub-items, so the one-digit box keeps its tick.